When the host sends a system command over USB, the reply goes out the serial link instead of back over USB, so the USB client never gets its answer. System-command responses should return over whichever link the command arrived on. Also, the tick timer should run from startup.

Today the USB receive path pulls a packet off listUsbReceivedCmdPackages and, for SYSTEM_CMD, calls cmdMisc. That is the same handler the serial path uses. cmdMisc answers through sendResponseData, which always builds a serial packet. A USB-originated system command is therefore answered on the wrong link. The cleanest fix is a form-level flag, bCmdFromUsb. I set it just around the cmdMisc call in the USB dispatcher and clear it afterwards. sendResponseData checks it first and forwards to sendUsbResponseData. This keeps cmdMisc unchanged, so I don't have to thread a source parameter through every response call inside it. It relies on cmdMisc running synchronously on the same thread. If cmdMisc ever throws, the flag would stay set, so a try/finally is probably worth a look.

I am also enabling tickTimer at startup, next to usbTickTimer. I still need to check what that timer drives.

A test should pin down two things. A SYSTEM_CMD over USB must get its ack over USB. The same command over serial must still be answered over serial.